When a user whose account is temporarily locked tries to connect, the login page shows only a generic synchronisation error. The user should see the server's own reason for the lock, so they know why login failed and that it is not a connection or setup problem.

`LoginProblem` turns a login exception into the message shown on the connection page. The one branch I can see only handles a `WebServiceException` with an inner exception outside debug mode, replacing it with the could-not-connect and check-server-url text. A locked user currently ends up with `Translator.Dic.SynchronisationCruitalException`, probably through the general path. The server's explanation is on the exception's `Message` and never reaches the user. I will check for `UserTemporaryLockedException` first. For that case I return its `HRMessage(GlobalConfig.DEBUG)` followed by a newline and `e.Message`, which keeps the usual wording and adds the reason.

The check must come before the `WebServiceException` branch. If the locked exception derives from it and carries an inner exception, that branch could otherwise replace it with the connection text. The type lives in `SelriVex.Synchronisation`, so the file needs that using. The existing test for a locked user changes from an exact match on the generic text to a check that the message contains "is locked". It still asserts that the page stays on `SettingsPageConnection`.